RoundedButton and RoundedPanel each carry their own copy of the logic that clips a control to a rounded rectangle on resize, including the GDI region create-and-release steps. The two copies can drift apart. The button should share one implementation with the panel and keep its current look and region cleanup.

Today RoundedButton declares its own CreateRoundRectRgn and DeleteObject imports. It builds an HRGN sized to Width and Height with BorderRadius and wraps it with Region.FromHrgn. It then deletes the handle and disposes the previous Region. RoundedPanel declares the same imports and does nearly the same work. Keeping two sets of P/Invoke declarations and two copies of the region cleanup invites one copy to get fixed and the other not.

I'm moving the body into an internal static helper on RoundedPanel, ClipToRoundRect(Control, int), and having both OnResize methods call it. That lets me drop the DllImport declarations and the now-unused InteropServices and Drawing usings from the button. A shared helper is simpler than a common base class because Button and the panel derive from different controls. The helper must keep the order: read the old region, set the new one, delete the HRGN, then dispose the old region. A test should resize the button several times and check that Region changes each time and is not null.